The player manager's "PlayTime" stat never reflects actual play. Module time is measured on the persistent object but is never credited to anyone. When a module ends, the time played in it, with pauses left out, should go to the current player. It should count toward both the player's total game time and that module's own total, so the stats card shows real play time.

Today ModuleTime subscribes to PauseEvent and SceneStartedEvent. It keeps elapsedModuleTime for the running module and the latest pause length, but nothing ever reads that value into player data. The natural hook is Game.Instance.SceneEndedEvent, which passes the scene name. At that moment the module's elapsed time is final, and PlayerHandler.CurrentPlayer should still be the module's player, because player selection clears the player before its own scene starts. I'd rather credit the time here, where it is measured, than have each module or the player selector push it. Crediting it from SceneStarted would be too late, since the player may already be cleared or changed. I'll subscribe and unsubscribe alongside the other events. I'll guard against a null player or null analysisData, for example when no one is logged in.

The data side needs an AddModuleTime(moduleName, TimeSpan). It converts to milliseconds and adds to totalGameTime and to the per-module entry, creating the entry if it is missing. It does this under the protoData lock and then signals Changed. A UI test should have a player spend about a minute at the level selector, holding a key so it doesn't pause, and then leave. Then it re-enters and leaves immediately. The PlayTime row should read "0:01".